The settings dialog's Apply path and the SIP wrapper calls have almost no test coverage, so regressions there go unnoticed. I want tests that pin down the current contract. In PBX mode, Apply must stop with a mark on a bad SIM PIN or on a half-filled PBX row, while personal mode skips the row checks. Receive-list edits must wait for Apply, and opposite edits must cancel out. Phones containing XML characters must be saved intact. The rings selection must map to the saved value by list index. The SIP wrappers must return exact values, enumerate names correctly and stop delivering events after finalising.

The existing helper, Settings, opens the dialog through the main form's menu and answers it inside a modal loop through Answering. That fits a single scripted pass, but these checks need to apply several times against the same open dialog and then inspect it. I'll add a small helper that calls Started() and then shows the frmSettings default instance non-modally through My.MyProject.Forms, returning that instance so the test can drive its controls directly. Reusing the modal route would mean nesting every step inside a callback, which makes a sequence of Apply presses hard to read.

For the validation test I want one assertion per case. So a second helper fills the PIN, the third PBX name and phone, presses btnApply, and joins four values: the epPIN error on txtSIMPIN, the epPhone errors on tbPBXName3 and tbPBXPhone3, and the saved SIMPIN from setupsXML.xml. PBX mode is set by rewriting the fixture's PBXMode element before opening. The boundaries I assert are that 3 and 9 digits give lngInformation.InvalidPIN, while 4 and 8 digits pass. A name without a phone gives "Please specify Phone!", a phone without a name gives "Please specify Name!", and "3592 1" gives "Invalid Phone!". Only the fully valid case saves the PIN. After switching to rbPersonalMode, an empty PIN with a name and no phone must pass with no marks.

The receive-list test checks deferred changes. Adding "+111" and then deleting it, or deleting an existing number and re-adding it, should leave both pending collections empty. Those collections are the private fields ReceiveList and DeletedReceiveList, so I read them by reflection and cast to ICollection for Count, which needs an Imports of System.Collections. Two consecutive edits of the same entry must replay in order. Before Apply the stored numbers stay unchanged. After Apply both the file and lstReceivePhonesList read "+333" followed by the untouched number.

For escaping, I add a phone containing angle brackets, an ampersand and both quote kinds through AddToReceiveList, give a valid PIN, and assert that Apply raises no message box and that the number reads back exactly. If the list file were written by string concatenation this would break the XML, so it is worth pinning down. Whether the current writer already escapes still needs a look.

For rings, the fixture shows "3 rings". Index 0 must save RingsBeforeRedirect as 1 and index 6 as 7, matching the rule that the first entry forwards at once and entry k means k + 1 rings. Asserting two indices catches an off-by-one in either direction.

The SIP test covers the wrappers in SipLib. SetParam with a non-empty value must round-trip. GetParam for an unknown name returns an empty string. Enumerate continues from the name passed in, yields "Proxy" then "Port", and ends by returning False and clearing the name. For events, I register a SipEvent handler and check that an Invoke before Finalize arrives as "Call Line1 +359888123456" and one after does not. The delegate is probably handed to unmanaged code, so GC.KeepAlive keeps it reachable for the whole test. Some of these expectations may need fixes in the dialog or wrapper code alongside the tests; I'll check each against the implementation when running them.